The periodic argument N of the rotation model is computed twice: once in GetEquatorOrientation and again in GetSpin. Both copies repeat the same formula and the hard-coded epoch 2451545.0. This is easy to get out of sync and hard to read. The argument should be defined once, so that pole orientation and spin always agree, and the epoch should use the project's shared J2000 constant rather than a magic number.

GetEquatorOrientation and GetSpin both build the angle N as (el[6] + el[7] * (jd - 2451545.0)) converted to radians. The pole right ascension and declination take the sine and cosine of N, scaled by el[8] and el[9]. The spin angle w adds el[10] times the sine of N. Because the formula is written twice with a literal epoch, a future edit to the element layout or the epoch could easily change one copy and not the other. The two results would then drift apart with no obvious error. The spin line also uses the literal for its own linear term el[5] * (jd - 2451545.0).

I'll pull the computation into a small private helper that returns N in radians and call it from both methods. I'll also replace the literal with AstroConstants.J2000 in the spin's linear term. I assume J2000 equals 2451545.0, and I still need to confirm that, because otherwise results shift. I'm not caching N per call, since the two methods may be called with different jd values. The output should be identical before and after. A test should pin GetSpin and GetEquatorOrientation at a few Julian dates, including J2000 itself and far-off dates, against values computed from the previous formula.